When a DataSet is saved to xlsx with field names included, the sheet's dimension still covers only the data rows. The header row pushes everything down one row, so the last row falls outside the declared range. The dimension should cover every row actually written, with or without the header.

The writer sets SheetDimension.Reference from a Range that runs from Cell(0, 0) to Cell(Rows.Count - 1, Columns.Count - 1). That is exact when no header is written. When includeFieldNames is true, though, the header takes the first row and the data shifts down by one. The reference then stops one row short, even though the cells themselves are written correctly. I'll make the end row Rows.Count when the header is included and Rows.Count - 1 otherwise. I'll also reword the comment so its example shows both cases, rather than adding a separate offset elsewhere. The branch for a table with columns but no rows is a separate case and still needs a look to see whether it accounts for the header.

I'll widen the existing theory about the header row so it also asserts sheet.Dimension. The People() data should give "A1:C3" with the header and "A1:C2" without it. The A1 and A3 checks stay as they are, so the test ties the declared range to the rows that are actually present.